The gesture callbacks in the Lingmai screen are named chk and chl. These names say nothing about what the callbacks do. Anyone tracing how the stats line or the stage label gets spoken has to open each method to find out. The callbacks should have descriptive names, and nothing else about behaviour should change. Similar cryptic callback names in other layers should be cleaned up in the same way.

In LingmaiLayer.AddComponentTts, two CreateMainMenuElement calls of type AT_CALLBACKTEXT pass the private handlers chk and chl. chk answers only Update_cb_SoundText requests for the stats line, reading the texts OnUpdateLingmaiLevel last wrote. A function gesture on that line does nothing. chl is the gesture counterpart of the stage label: it speaks index 20 and attempts it, the same as the button. The comment above the first registration even names chk, which shows the name carries no meaning by itself. I'll rename them OnStatsGesture and OnStageGesture, after the element each one serves, and update the comment to match.

Renaming is the right move rather than wrapping them in lambdas or adding comments at each call site. The delegate signature of ref GesturesCb stays the same, and the call sites simply pass the method group. Both methods are private, so only the two registrations and the comment need changing, though a project-wide search for other references is still worth doing. I'm applying the same naming pattern in WaitReqLayer, LoadLayer and GuZhengLayer for consistency. No behaviour changes, so the main check is that the project compiles and that spoken output on these screens is unchanged.